When a saved workspace layout fails to load in the dock window, the warning uses the "workspace not found" message. That misleads users, because it claims the workspace is missing even when it exists and only failed to load. The warning should say that loading the workspace failed. It should also use the message key that matches the naming now used for user-facing messages elsewhere.

In two places in the dock window code, the warning is shown when `loadErrorFlg` is set, and the flag is then reset to false. Per the comment, the reset means a later load starts clean. Both calls pass `Message.WorkSpaceNotFoundMsg` to `GetResource`. The flag is raised on a load error, not specifically on a missing workspace, so the text can be wrong. Other parts of the application are moving their dialogs to `Mes_`-prefixed message keys, and `Mes_WorkSpace_LoadError` describes this case accurately. Everything else stays the same in both spots: the Warning caption, the flag check, and the reset.

I'll change the key in both places rather than just one, so the two paths behave the same. The resource entry for `Mes_WorkSpace_LoadError` still needs checking: it must exist in `Message` and be translated in every language. Whether `WorkSpaceNotFoundMsg` has any other callers also needs a look before it is dropped. A test should confirm that a failed load shows the load-error text exactly once and clears the flag.